Two problems come up when talking to the server and importing vouchers. Logging in fails or goes wrong when a username or password contains characters such as &, =, + or spaces. Importing a voucher fails when its original-currency amount (VoucherMoneyFor) is blank. Both should just work: any credentials should log in correctly, and a blank original-currency amount should count as zero.

The login URL is built by concatenating `username.ToString()` and `password.ToString()` straight into the query string after `loginname=` and `loginpwd=`. A credential containing `&` or `=` splits into extra parameters, `+` is probably read as a space, and `#` cuts off the rest of the URL. So the server receives a different value than the user typed. Escaping each value with `Uri.EscapeDataString` percent-encodes all reserved characters, which `HttpUtility.UrlEncode` would not do as strictly and would need an extra reference. `iType` is a numeric type code, so it can stay as is. The `curUsername`/`curPassword` fields keep the raw values.

In the voucher parsing, `VoucherMoneyFor` goes straight to `Convert.ToDecimal`, and an empty string throws a FormatException. The neighbouring fields (`VoucherDeMoney`, `VoucherCrMoney`, `VoucherQuantity`) already map "" to "0", so I'll use the same pattern for consistency. A null token would still fail on `.ToString()`, but its siblings have the same behaviour. A test should cover logging in with credentials containing `&`, `+` and non-ASCII characters, and importing a voucher whose original-currency amount is blank, which should give 0.